The position base class clsBaseAuftragPosition has two definitions each of ModusLohnEPAenderung and ModusFremdEPAenderung, and the project does not build while both remain. Each property should be defined once, with the same names and types, so existing callers keep working.

In this part of the partial class, ModusLohnEPAenderung and ModusFremdEPAenderung are plain read/write properties over _ModusLohnEPAenderung and _ModusFremdEPAenderung, typed TypPositionLohnEPAenderung and TypPositionMaterialEPAenderung. The class is declared Partial, so another part of it probably declares the same two properties, and the compiler reports them as already declared. Other classes in this round are being cleaned up the same way, for example the enum TypZuAbschlagDBBeachtung leaving clsProjektauftrag, so I'll follow that pattern: keep one definition and delete the other.

I'll delete these bare wrappers rather than the other copy, since they add nothing but a field read and write. Before deleting, I still need to check that the remaining definition has the same names, types and accessibility. I also need to check whether it behaves differently, for example by raising PropertyChanged. If it does, callers that set these modes will now get that behaviour. I also need to check where the backing fields are declared and whether anything still uses them, so that none are left unused or undeclared. A test should confirm the project compiles and that setting and reading both modes on a position returns the value that was set.